Watching a reward video can still be refused, or let through, wrongly near the gold cap. The pre-ad check compares against a price other than the coin amount actually being offered. Also, the original screen width and height remembered in InGameManager should survive across instances.

Right now, before showing the reward ad, the InGameManager check adds GameDataBase.GetInstance().GetRewardVideoPrice() to Common.mainUserInfo.coin and tests whether the sum exceeds Common.maxStoneCount. The player is actually granted showADRewardCoin, though, so the guard can disagree with the real payout. It may refuse a reward that would fit under the cap, or allow one that overflows it. The check should use showADRewardCoin itself, so it tests the same amount that gets paid. The comparison stays strictly greater-than, so a reward that lands exactly on the cap is still allowed. A test should set coin so that coin plus showADRewardCoin is just above, exactly at, and below maxStoneCount, and confirm the fail dialog appears only in the first case.

Separately, oriWidth and oriHeight are per-instance fields that start at 0. If the manager is recreated, the remembered original resolution is lost. Making them static keeps the first captured values across scene reloads. The code that writes them still needs a look to confirm it doesn't overwrite them with an already-changed resolution on a second instance.